The grounded check hard-codes the world's vertical origin as -25.75 instead of taking it from the voxel world. If that origin ever moves, grounding quietly breaks. The check should follow the world's single definition of where grid rows sit, so the two cannot drift apart.

Today the grounded test computes the row with VoxelWorld.BY(pos.y + 0.1f). It then compares the feet to -25.75 + by and accepts a gap of at most 0.2. That -25.75 is a copy of VoxelWorld.OY. OY is defined as 21 - 46.75, with a comment saying H0 - 46.75, and its doc says -25.75. Nothing ties the literal to the constant, so changing OY's 21 or the offset would shift rows for everything that uses OY but leave this check testing the wrong height. I'll reference VoxelWorld.OY directly rather than just refreshing the comment. Behaviour stays identical as long as OY is still -25.75. The comparison, the 0.2 tolerance and the solid-below lookup stay as they are.

I'm also replacing the raw (T)5 and (T)88 casts in the torch decoration with named tiles, and writing OY in terms of H0, in the same spirit. I should check that T.Cobble and T.TorchFlame really are indices 5 and 88, because a reordering there would silently swap textures. A test should pin that a player standing exactly at OY + by counts as grounded, and that one 0.2 above it still counts as grounded at the boundary.